The result view reads a run's energy demand from Tab_ErgebnisEnergiebedarf, and two values come out wrong. The model's per-channel heat demand (Waermebedarf_Kanal) is never filled for heating, domestic hot water and process heat, so the per-channel heat figures on the result page and in the report stay empty. The PV coverage of electricity demand is measured against Strombedarf_Gesamt. That column is now meant to hold only the consumers' demand, but coverage has to be measured against the full balance demand that includes generators and chillers. Both values should be correct.

The loader fills e.Energiebedarf through the generic Zeilen<ErgebnisEnergiebedarfModel> mapping. That mapping evidently does not reach Waermebedarf_Kanal, because the model keeps the channels in an array while the table has separate columns: Waermebedarf_Heizung, Waermebedarf_Brauchwasser and Waermebedarf_Prozess. The PV part sets pv.Strombedarf from bedarf.Strombedarf_Gesamt and computes Strombedarfsdeckung against it. With schema step 357 that column changes meaning. Strombedarf_Gesamt becomes the consumers' demand, and the hourly balance including generators moves to Strombedarf_Bilanz. Direct PV use, meaning production minus feed-in minus PV storage charging, comes from that balance, so coverage has to use Strombedarf_Bilanz too.

For the channels I could extend the generic mapping. That would touch every model, though, and a targeted query is simpler. I read the three columns from the first row per result, ordered by "ID" with LIMIT 1 so it matches the FirstOrDefault used for the model. I copy them by index into Waermebedarf_Kanal[0..2] and turn a null from Mwh into 0. If there is no row, the array stays as the model initialises it. This probably assumes the columns always exist in migrated databases, which still needs a check. For the PV coverage the fix is just switching the field. This also assumes the model exposes Strombedarf_Bilanz, and the writer sets it after step 357.

A test should run a full simulation and check two things. The per-channel heat values in the energy figures should be non-zero where the project has those loads. PV coverage should be computed against the balance demand including the heat pump's electricity, not against the consumers' demand alone.